Loading saved ship upgrades from PlayerPrefs in the training/shop screen gets some values wrong. A ship's range does not come from its own saved range slot. Its three colour ids are looked up under the wrong keys and read as ints, so saved colours are lost and even unsaved defaults get reset to 0. The buy labels also fall out of step with their buy buttons: they should appear and disappear together, including when an upgrade is maxed.

In the loading loop, range is read from "Svalue" + i + j, the same key boom, damage and bullettime use, instead of the ship's range slot, which is index 4. The idcolor entries use GetInt on keys built as i + j followed by 1, 2 or 3. Because this is string concatenation, those keys do not match where colours live, which is slot 5 with the channel index appended (for example "Svalue152" for ship 1's third channel). The values are stored as floats, so GetInt is also the wrong accessor. The fallback of 0 throws away whatever idcolor held. I'll read range from slot 4. For the colours I'll use GetFloat on "Svalue" + i + 5 + channel, cast to int, and fall back to the ship's current idcolor value so unsaved ships keep their defaults rather than being zeroed.

The test should set "Svalue44" and "Svalue152" and check two things. Ship 4's range must take the slot-4 value and not the slot-3 one. Ship 1's colour must change only in channel 2, and ship 0 must keep its default colour. Separately, the buy UI toggles buybutton[i] on and off but leaves buytext[i] alone. Wherever the button is shown, or hidden because the slider hit maxValue, the matching buytext entry should be switched too. The buytext array probably needs to be checked to confirm it lines up with sliders.